The approval page model still refers to the shared library's enums and abstractions under the old Core namespace, and that library now lives under GarmeRen. These references need to point at the library's current namespace so the view models compile and keep working.

ApprovalPageModel imports Core.Speedway.Enums. It also declares its _loginTarget field and the public LoginTarget property as Core.Abstractions.LoginTarget. The shared library these types come from has moved to the GarmeRen root namespace. Sibling view models already import GarmeRen.Abstractions and GarmeRen.Extensions, and their remaining Core.* qualified references are being moved to GarmeRen at the same time. So the Core names here are probably stale. I am only swapping the namespace root. Type names and the property's behaviour stay as they are.

Aliasing Core to GarmeRen would hide the drift rather than fix it, so I am not doing that. The same rename touches many files: role comparisons like SpeedwayRole.Secretary, Chairman and Steward, FormGroup and SuperFormGroup, and IModelAdapter. Any Core.* reference left behind breaks the build, so I should search the whole project for leftovers. A test should confirm that LoginTarget still round-trips through its setter and that the role-based pages still compare against the same SpeedwayRole values.